The quick-sale barcode screen (FormHizliSatisBarkodv3) now shows its category bar and product tiles as ordinary clickable buttons, and its print output no longer lands in a fixed "Yazdirilanlar" folder. The existing tests still reach into the old navigation-pane buttons and call the click handlers directly with made-up event arguments, so they no longer match the form. I want the tests to drive the screen the way a cashier does, by clicking the category and then the product. They should also find printed reports wherever the form actually writes them, so the print checks stay meaningful.

Today `Yazdirilanlar` reads the `YazdirmaKlasoru` setting and falls back to "Yazdirilanlar" only when the setting is null. An empty value passes straight through. It then lists every file in that folder. The print output probably goes to the temp directory now when the setting is blank, so I treat null and empty alike and fall back to `Path.GetTempPath()`. The temp folder is full of unrelated files, so listing everything would make any count or content check meaningless. I restrict it to the "Rapor_3_1_*" pattern. I still need to confirm that prefix is exactly what the printing code uses for this form's report. Otherwise the tests would quietly see zero files.

The loading test reads the category captions from `tileNavPane1.Buttons` as `NavButton`s. The categories now appear as WinForms `Button` controls inside the pane, so I read `Controls.OfType<Button>()` and compare their `Text`. The expected order stays "Tümü", then "MEYVE", which pins that "Tümü" comes first and that categories follow.

`KutuyaDokunma_UrunEklenir` calls `tileNavPane1_ElementClick` and `winExplorerView1_ItemClick` through reflection with synthetic args. Those are no longer the real path. I could rename the handlers and keep invoking them, but the point is to use what the user touches. So the test clicks the "MEYVE" button with `PerformClick`, then clicks the button inside `gridControlMenuler`'s first child control. Using `Single()` there also checks that the first child control holds exactly one button. The test's assertion that elma becomes the first row stays unchanged. The loading test's check on `winExplorerView1`'s first row also stays, so I need to make sure that view is still filled.